The test for InstallPrompt that checks Show without AutoShow fires off cut.InvokeAsync calls and never waits for them. The assertions can run before Show has finished. The test should wait for each Show call so it checks the real rendered state and does not depend on timing.

Right now WithoutAutoShowOnlyShowDisplaysItAndOnlyOnceInstallIsPossible is a synchronous void test. It calls cut.InvokeAsync(cut.Instance.Show) twice and drops the returned task both times. The test renders InstallPrompt with AutoShow false, calls Show, raises _service.OnInstallPromptAvailable(), and asserts that no ".melnolia-install-prompt" element exists. It then calls Show again and asserts there is exactly one. Because neither task is awaited, the assertions can run before Show finishes on the renderer's dispatcher. That can give a false pass on the empty check or a flaky failure on the single check, and analyzers probably warn about the unobserved task as well.

The fix is to make the test an async Task and await both InvokeAsync calls, which needs System.Threading.Tasks imported. Blocking with .Wait() or .GetAwaiter().GetResult() would also work but risks deadlocks on the dispatcher, and xunit supports async tests directly. The assertions and what they pin down do not change: Show does nothing until an install prompt is available, then renders exactly one prompt. Other tests in the class may need the same look.